When the trigger is enabled and the input never crosses the trigger level, the scope in auto mode must keep refreshing instead of freezing on the last frame. This behaviour needs a regression test, because a stalled display looks exactly like a dead acquisition to the user.

Auto trigger means that with no edge the scope still redraws after a timeout. A display that stops updating with a flat input is easy to miss by hand, so I want a test that pins this down. I still need to check how the acquisition path handles a missing edge. I will reuse the existing harness: Live(), the SCOPE_INPUT_A environment variable, and s.Find/s.Ui for the checkboxes. I take "sine,1000,0,0" to be a zero-amplitude sine, probably a flat line that never crosses the trigger level, though I should confirm the parameter order.

For a frame count I hook GraphView.DrawDeepRefreshListValEvent. I turn on DeepmeasureOn so that event fires, and I count how many times it runs. More than 3 frames within ScopeFixture.WaitFor's 5000 ms rules out a single leftover draw without making the test depend on exact timing. At the end I switch off DeepmeasureOn and checkBoxTrig so later tests start from a clean state.